The SDK's player code carries /// summary comments on the Player class and its events, properties and methods, and the same kind of comments sit on PlayerStored, PlayerData, Trader, the quest managers and the other helper types. They mostly restate what the member names and bodies already say, and they have to be kept in step by hand whenever behaviour changes. We want these files free of XML doc comments, with no change to what any of the code does.

Player today has a block summary on the class and one-line summaries on OnBeforeLoad, CanSave, SaveFolder, SaveName, Current, Active, IsDateChanged, IsDateChangedNow and Save. Most of them paraphrase the code next to them. SaveFolder's note says it falls back to Application.persistentDataPath, and the getter says exactly that. Save's note explains _force, and the body starting from isLoaded shows the rule anyway. That duplication is the problem: once someone edits a body and not its summary, the comment is wrong and nothing points it out. The surrounding SDK files, the PlayerStored base, the PlayerData sections, PlayerExperience, Trader and the quest managers, follow the same pattern. So I am clearing them all together rather than leaving Player bare while its neighbours keep prose.

One option is to rewrite the summaries more tightly. The code is short enough to read directly, though, so keeping any of them would leave the same maintenance burden. I am removing only /// lines and leaving declarations, attributes, ordinary code and blank-line structure alone. I will also look at the project settings. If XML documentation output is enabled, public members without docs may start raising CS1591 warnings, and if warnings are treated as errors that would break the build. That setting needs a check before I finish.

Because only comments go away, there is no behavioural test to write. What needs pinning down is that everything compiles exactly as before. The public surface must stay identical, covering the Player events, SaveFolder, Save(bool, bool) and the PlayerStored contract. Existing save and load tests should still pass untouched.